Any file in the saves folder whose name is not a whole number, such as a stray notes.txt, breaks the Load Game menu, and the save menu too. Such files should be ignored, so the menus keep working and real saved slots still appear.

LoadingMenu scans every file in the Saves folder under Application.persistentDataPath. It takes the part of each name after the last separator and passes it to System.Convert.ToInt32 to find the highest slot number. Any name that isn't a plain integer makes that call throw. The comment above the scan even admits the assumption. So one foreign file, dropped there by the user or the OS, stops the whole menu. I'll use int.TryParse instead and only raise num when the parse succeeds and the value is larger. Non-integer names are skipped silently, with no try/catch around each file. The comment gets updated to match.

SaveMenu has the same Convert.ToInt32 loop over the same folder, so it needs the same fix. Otherwise saving still breaks before loading is ever reached. The test should put a notes.txt in the saves folder, save into the first slot, open Load Game, and check that the saved entry is listed.